In the level test that clicks on point 8 and checks that the ship's `up` vector turns toward the aim, the assertion's failure message dumps vectors and raw quaternion `z`/`w` values. That was debugging output. The assertion should go back to a plain check of the direction, which makes the test easier to read and maintain.

The test clicks on the position of `Point(8).sphera`. It computes `want` as the normalized vector from `zg.nlo`'s position to the aim. It then asserts that `zg.nlo.transform.up` is within 0.01 of `want`. At present that assertion also builds a message string holding `up`, `want` and the `z` and `w` components of `zg.nlo.transform.rotation`. That looks like leftover instrumentation from chasing a rotation bug. It reads only two quaternion fields, so it tells little about the orientation. It also clutters a line whose intent is simple.

I am keeping the check itself exactly as it is. The tolerance stays at 0.01 and the comparison stays `Vector3.Distance`. Only the diagnostic argument goes, so the test still pins down that the ship faces the clicked target before the wait loop runs and the test checks that at least three items are removed. I am not replacing the message with a richer orientation dump. If the assertion fails later, the two vectors can be logged again as needed. Other changed files probably touch related code, but this test's behaviour does not depend on them.